Staying in one lane is now punished on the course, and gates may come with barriers. Because of this, some issue-5 tests break or become flaky. The cloak test compares two runs that should be identical. The sound test holds one lane for a long stretch. Both need courses that stay deterministic and free of the new hazard during their windows, so they keep checking cloak scoring and sound behaviour rather than crashes.

CloakDoublesScoreAndCoins plays twice: once with the cloak toggled off, once saved on. Both runs then touch 480 200 and wait 3.5 s. It asserts that the cloaked score is about twice the plain one (within ±3) and that coins above 50 double exactly. That only holds if both runs see the same course, and today neither call passes a seed, so both depend on whatever Player.Play does by default. I want the seed explicit and equal in both calls, 4, so the comparison cannot drift as course generation changes. I still need to confirm that seed 4 produces no lane trap or barrier in those first seconds.

SoundFollowsScreensAndEvents holds a touch at 480 350 through forty quarter-second screens, about 10 s in one lane, then releases and waits 6. Parking in one lane that long is probably what now springs the trap, which would swap in crash sounds or end the run. The Issue4 test avoids this by weaving lanes every 8 s. Here, though, extra moves could change the sound lines being checked, so I'd rather move the seed from 4 to 12. The test should still pin menuMusic at 0.35, the runMusic/menuMusic/wind ordering, and the crowd_cheer one-shot at 0.20. I'll verify that seed 12 keeps every later expectation intact.